The simple camera wall zone has no test of its own. The existing tests in this class cover other wall-hiding behaviour, but nothing pins down what the simple zone does when the player walks in and out. That includes which camera limits it applies, how it treats ordinary, glass and hologram walls, and whether everything returns to its original state afterwards. A regression there would only show up in play. I want a single test that records the zone's current enter and exit behaviour end to end. It should make clear that non-player colliders are ignored.

The simple zone takes a list of walls to hide plus an enter and an exit Vector4 of camera limits, and reacts to trigger enter and exit. From the expectations I'm about to write, its rules on entry are these. Only the player's collider counts. Each component of the enter vector is applied to the matching camLimit object only when it is non-zero, so a zero leaves that limit where it was. The camera's position is pulled within the new limits. Plain walls get the shaderSimpleFade shader and a darkened second material. Glass keeps its Standard shader and gets its own fade. Holograms fade through their _Alpha float. On exit, the exit limits apply, and after the fade everything goes back to its own materials and values. No production code changes here, so the test has to match that behaviour exactly.

For setup I use the scene helpers already in this class: SceneKit.Fresh, Play.Level, the Wall helper and the Set/Activate extensions. I create the four camLimit objects and place Z1 at -7 so that a zero in the enter vector visibly means "leave alone". I assign the SimpleFade shader in stuffDB. I also give glass a half-transparent _Color and the hologram an _Alpha of 0.36, so restoration can be checked against non-default values. I keep a copy of glass's shared materials to confirm the same material instance comes back, rather than just an equal-looking one.

The key edge cases are these. A plain BoxCollider entering must change nothing: the wall stays enabled and X1 stays at 0. The zero Z components of the enter vector must not touch Z1. On entry the camera x is 3, not merely inside the limits. Glass must not be switched to the fade shader or to render queue 3000. The plain wall's second material should read _Brightness 0.9 immediately. After 0.6 seconds all three renderers are disabled and the hologram's alpha is below 0.01. On exit, the non-zero exit vector sets Z1 to -2 and X2 to 4.

After another 0.6 seconds the test asserts the restored state. Glass is enabled with its original shared material, and the plain wall's shader is Standard again. Glass _Color alpha is back to 0.5 and the hologram's _Alpha is back to 0.36. Float comparisons use a precision of 3 so fade arithmetic doesn't make the test flaky.